The key/value string parser in Shared.Utility is hard to follow because its local variables have misleading names. One called "pair" holds only a key, "skipChar" marks where the current token begins, and "start" and "curStart" are actually lengths. I want clear names so the parser can be maintained safely, with its behaviour exactly unchanged.

The parser walks the input character by character. On '=' it takes a substring from the current token start, trims leading whitespace, and stores it as the current key. On ',' it takes a substring as the value and adds a key/value pair. After the loop, the remainder of the input becomes the last value. The logic works, but the names work against the reader. "pair" is the key. "skipChar" is the offset where the next key or value begins. "start" and "curStart" are passed as the length argument of Substring, not as a start position. Someone checking the off-by-one arithmetic in index - skipChar - 1 has to decode that first.

I will rename them to key, tokenStart, keyLength, valueLength and lastValue, and touch nothing else. The arithmetic, the TrimStart on keys only, and the trailing add all stay as they are. This belongs to the same naming cleanup as the other Shared.Utility helpers. Because behaviour must not move, a test should pin a multi-pair input with spaces after commas, e.g. "a=1, b=2". It should show that keys come back trimmed, values come back as the parser produces them now, and the final pair is included.